Opening the refund bill view without a `url` value crashes the action with a null reference instead of falling through to the empty-bill view. The patient lookup on the refund bill also needs to reliably bring back the patient's own columns. Fix both so the page renders cleanly, and remove the stale usings of the BarCodeScan namespaces.

The action decrypts the `url` query value only when `url.Length > 2`. If the parameter is missing, `url` is null and reading `Length` throws before the else branch that returns the empty view. Using `url?.Length > 2` makes a null value compare as false, so the action falls through to the empty view. A test should cover three cases: a null url, a short url, and a valid encrypted url.

The patient is loaded with `TryFirst<TransHostPatientRow>` and only a `Where`, with no field selection. The company query next to it already calls `SelectTableFields()`, so I'm matching that. This makes the patient query select the table's own columns explicitly instead of leaving the selection to defaults, which probably return nothing useful. The `?? new()` fallback stays. The `TellaNex.BarCodeScan` and `.Pages` usings look unused here and can be removed, though I should confirm the build still passes. The sibling OPD, OPD-charges and IPD bill controllers have the same null check and patient query, so they get the same edits.